Two problems show up in the upgrade and stamina screens. When a hero, pet or tool is already at its maximum level, the panel never shows the max-level state, so it looks the same as an item that can still be upgraded. Stamina refills also lose time: any seconds past the last full refill period are thrown away whenever points are granted, and the countdown seems to show elapsed time rather than time left. Max-level items should be marked as such, partial refill progress should be kept, and the countdown should show the seconds remaining until the next point.

In the hero info refresh, CheckLevelMax is always called with false. The level-up button is already gated on PlayData.HeroLevel[Hero_Use - 1] being below PlayData.HeroMaxLevel, but the max indicator never turns on. I'll pass the matching condition, the level being at or above HeroMaxLevel, so the button and the indicator come from the same comparison. The pet and tool panels call CheckLevelMax(false) the same way, so they need the same fix using PetLockLevel with Pet_MaxLevel and Tool_Level with ToolMaxLevel. The tutorial trial check elsewhere reads HeroLevel[5] for hero 5, although hero N is stored at index N - 1 here, so it should read HeroLevel[4].

CheckStrengthTime divides the elapsed seconds by StrengthBackTime, grants that many points, and then resets the stored time to now. With 750 seconds elapsed and a 300-second period, that grants 2 points and loses the 150 seconds already counted toward the third. Instead of resetting the base time to now, I'll set it to now minus the leftover, (int)checkSecond % StrengthBackTime, so the next check starts from the beginning of the period that is already running. The countdown value passed to CheckShowTime is currently that leftover, which is the time already spent. It should be StrengthBackTime minus the leftover. I'll also update the doc comment to match.

Edge cases: when the elapsed time is an exact multiple of the period, the leftover is zero, the base becomes now, and the countdown shows the full StrengthBackTime. When stamina reaches maximum, the timer is hidden as it is today. A test should confirm that with 750 seconds elapsed and a 300-second period, 2 points are granted, the stored time is 150 seconds before now, and the countdown shows 150. It should also check that an item exactly at its max level turns the max indicator on.